The mercenary equip test checks the Knight's equipment and battle score, but nothing checks what its attribute detail window reports. Max HP should follow from stamina at ten HP per point. A Knight with stamina 24 should show 240, and the test should catch it if it doesn't.

Right now the mercenary test equips an item on the Knight and asserts that it lands in MainHand, that the equip's roleId is 1 and that btScore is 511. It never looks at the derived attributes. The related work elsewhere makes mercenaries fight with the max HP of their attributes, and it checks combat rows in the hero's detail window, so the Knight's view should be covered as well. I'll tap MoreAttributeBtn in the EquipWindow's AttrContainer and wait for AttrDetailItem(Clone)[10]. That row's Text1Label should read "Max HP" and its Value1Label should read "240", which is ten times the Knight's stamina of 24.

Asserting the label text as well as the value guards against the row order shifting. Waiting on the row before reading it avoids a race with the window being built. I then tap AttrDetailWindow/CloseBtn, so the test carries on from the EquipWindow as before and the later MercenaryIcon2 tap still finds its target. I'm hard-coding 240 on purpose, so a change to the stamina-to-HP ratio fails loudly instead of the test re-deriving it.